When an opening balance (SALDO AWAL) line in a .prt statement is a little longer than 100 characters but ends before column 104, extraction fails instead of finishing. Such a line should import like a short one: its description is kept and its balance is treated as 0, so the rest of the statement still loads.

In the SALDO AWAL branch, one check, ln.Length>100, controls both fields. It picks the description from columns 43–79 and the amount from Substring(104). For a line of 101 to 103 characters, Substring(104) is past the end of the string and throws ArgumentOutOfRangeException, which probably stops the whole run. The cutoff of 100 suits the description, since columns 43–79 fit inside any line that long. It does not suit the amount, which starts at 104.

I keep the description rule as it is and only change the amount condition to ln.Length>104. A line of exactly 104 characters would have given an empty amount anyway, and it now gets "0", which is more consistent. I also update the comment so it explains the two separate thresholds. For the test, I rewrite the SALDO AWAL line in the fixture statement to "SALDO AWAL" at column 43, padded to 102 characters. The run must still report "Done.", and the stored row must have uraian1 "SALDO AWAL" with saldo, saldoakhir and saldoawal all "0".